The test helper that sets up a throwaway folder only ever holds the sample service host's files. I now need to exercise the template installer the same way, from its own build outputs, without copying the folder setup and run logic into a second helper.

Right now HostFolder creates a temp directory under a fresh GUID. It always copies the same four files from AppDomain.CurrentDomain.BaseDirectory: ChoServiceHost.exe, its config, Cinchoo.Core.dll and SampleService.dll. The installer tests need InstallTemplatesRunner.exe and InstallTemplates.dll instead, plus the same Environment dictionary, FilePath and Run behaviour. A second helper class or a subclass would duplicate all of that. So I'll let the constructor take the file names as a params array and fall back to the sample's four files when none are given. Existing `new HostFolder()` callers then compile and behave as before.

The one edge is that passing no names means "the defaults", so an empty folder can't be requested. Nothing needs one. The class summary should stop saying it is the sample's folder specifically.

Every named file must actually sit in the test output directory, or File.Copy throws. The test project probably needs to reference or copy the runner and installer builds, and that still needs a look. The new tests then pin down where the installer copies the archives under HOME, and that a missing SourceDir gives a non-zero exit and leaves the sources alone.